The Grasshopper structure load components, such as point displacement, node, tributary area, thermal and patch loads, still inherit from and call into the old `valroLix` base class, constants and utility names. The rest of the plugin is moving to the `ggGH` naming. These components need to follow so the code builds against the renamed helpers and stays consistent. Each component's name, nickname, description, category and load-creation behaviour must stay the same for users.

Right now `ssiLoadNodeDisp` derives from `valroLixComp`. Its constructor builds the component name from `valroLix.mPref` and the category and subcategory from `valroLix.mGHCat` and `valroLix.mGHSubCat + "Loads"`. Its solve logic calls `valroLixUtil.allocateLoadNodeDisplacement`, once with the point-list value and once with a single node. `ClearData` calls `valroLixUtil.clearLoads` on `mExistData`. The sibling load components use the same pattern. Shared helpers are being consolidated under `ggGHComp`, `ggGH` and `ggGHUtil`, so every reference in these files has to point at the new names or the project will not compile.

I am doing a straight rename and not adding a compatibility shim, such as keeping `valroLix` as an alias that forwards to `ggGH`. A shim would leave two names for the same thing and postpone the cleanup. The literal pieces stay exactly as they are: "LoadPointDisplacment", the nickname "ggPDL", the description text and the "Loads" suffix. Saved definitions refer to components by their identity, so changing any of these would be a user-visible break. This only holds if `ggGH.mPref`, `mGHCat`, `mGHSubCat` and `mAbrev` carry the same values as the old constants. I still need to check that, along with the argument order of the utility methods.

Other load components, and probably other parts of the plugin, need the same treatment. A repository-wide search for `valroLix` should come back empty afterwards. To test, I would confirm that each component's registered name, nickname and category are unchanged. I would also check that a displacement load on both a list and a single node still produces the same number of loads, and that `ClearData` still removes the loads it tracks.